The RemoveLookupEntries job step no longer matches the current logging and task-message API. Its log context creation and its failure task reporting need to be brought in line so the step builds and keeps reporting failures consistently with the other cleanup job steps.

Right now the step lazily creates its log context with `CreateLogContext("RemoveLookupEntries")`, passing a single argument. When removal throws, it logs the exception, sets `ActionState.Error`, and files a task using `TaskMessage.JobError` together with the "Could not remove all LookupEntries." message. The API now takes a second argument when creating a log context, and the sibling cleanup steps are moving their failure tasks to `TaskMessage.ExecutionFailed`. For the log context, I pass an empty string as the second argument, which is the minimal change and keeps the context name the same. I use `ExecutionFailed` rather than keeping `JobError` so that every cleanup step reports failures the same way.

The `Quavito.Misc` using appears to be unneeded, so I drop it. The catch path should still return Error and still log the exception. A test should throw during removal and check three things: a task is created with `ExecutionFailed`, the message text is the exception message followed by " Could not remove all LookupEntries.", and the returned state is Error.